The list of competence tests still pending for a person's process, which GetCompetencesTestsForEvaluate returns, is built by its own query. It can therefore differ from the pending-tests list the massive reports produce for the same process. Both places should report the same tests. The list of tests pending evaluation should match what the massive reports show.

Today GetCompetencesTestsForEvaluate runs its own LINQ query. It first collects the id_prueba of questionnaires already completed through Persona_Proceso_Examen, Examen_persona and Cuestionario. It then lists the tests in the active psychometric configuration of the process's position (Persona_Proceso, Puesto_Configuracion_Psi with bit_activa, Prueba_Configuracion_Psi, Prueba). It drops the completed ones and returns a single column, descripcion, taken from the test name. The massive reports probably compute the same "not yet answered" list separately, so the two can drift. I'd rather have one source of truth than patch this query to mirror theirs, so I'll delegate to ModelReportsMasive.GetCompetencesTestsForEvaluate(personProcessID) and convert the result with AsDataTable.

The languageID parameter was never used by the old query either. The reports' method takes no language, and I keep the parameter only so the public signature doesn't break callers. I still need to check what columns the reports' result exposes. Callers reading a descripcion column would break if the name differs. A test should pin down the column names and the exclusion of completed tests for a given personProcessID.